In the settings screen, the language-option handler stores the instantiated language picker in a local named just `language`. That reads like a language code or setting, not a spawned popup object. The local should get a name that says what it holds, so readers don't misread the handler, and behaviour must stay the same.

When index is 6, the handler finds "MenuGroup" and takes `languageSelectPrefab` from its `MenuSelect_Script`. It instantiates that prefab, places it at local position (0,0,-11), and then sets `disableAllClicks` to true. The variable holding the instance is called `language`, which suggests a language value and not a popup GameObject. The menu scripts alongside are getting the same treatment, with vague locals like `temp`, `sInt` and `t1` turned into descriptive names. So I'm renaming this one to `languageSelectPopup` and changing nothing else.

The local is used only within this branch, so the rename stays inside it. Instantiation, positioning and the `disableAllClicks` assignment stay exactly as they are. The comment says nothing in this class clears the flag except Start. Fixing that is not part of this task, so I leave it. Nothing new needs testing. A quick manual check that the language picker still opens at the same place is enough.